The UI tests each carry their own copy of the same low-level tricks. One is raising a control's protected event by reflection, for clicks on check boxes and pictures and for key-ups. Another is answering an InputBox, which appears as a plain Form under Mono. The copies differ slightly: one file matches the window by its title, another looks for a button captioned "OK", another sets DialogResult directly. The tests should drive these the same way everywhere, as a user at the keyboard would, through the shared test helpers, so that a change in how Mono builds these windows needs fixing in one place only.

Today the configuration tests in this file define two private helpers. Teclear sets a TextBox's text and then calls Control.OnKeyUp through reflection with a KeyEventArgs for Keys.A. Pulsar calls Control.OnClick the same way, for controls that have no PerformClick, such as CheckBanco and the Logo picture. Answering the card reader's InputBox is done with Pantalla.AlAbrirse. It matches the form whose Text is "IMPORTAR DATOS TARJETA", fills its single TextBox and clicks the form's Aceptar button. The other test files carry their own copies of the same reflection and InputBox logic. Those copies differ in how they find the OK action: one looks for a button whose text is "OK", another sets DialogResult by hand.

I am moving both tricks into the shared helpers that sit next to Usuario. The Teclado module gets a public Lanzar(Control, Evento, Optional Argumentos). It invokes the named protected On method and passes EventArgs.Empty when no arguments are given, so one call covers OnClick, OnKeyUp, OnKeyPress and OnLostFocus. Usuario gets ResponderInputBox(Texto). It queues an action for the next plain Form to open, writes the text into that form's only TextBox and clicks its AcceptButton. That is what Enter does, and it does not depend on the button's caption or on how the caption is localised.

In this file, Pulsar goes away and its three uses on CheckBanco and the one on Logo become Lanzar with "OnClick". Teclear keeps its name and its text-then-KeyUp behaviour, but delegates to Lanzar. The card-reader test becomes a single Pantalla.ResponderInputBox call with the track string. I could have kept the title-based match, since it is more specific than "the next Form". But the shared helper follows the user's real path through AcceptButton. Under Mono the InputBox is the next plain Form to open anyway, and the file dialogs are DialogForm instances, which the typed match does not pick up. The logo test still uses AlAbrirse with a DialogForm predicate, because a file dialog is exactly what the type cannot tell apart. I am also trimming the InputBox mention from AlAbrirse's doc comment.

There are edge cases to think through. The InputBox has to be queued before BotonLector is clicked, which the test already does. If some other plain Form opened first, the typed match would grab it. In the card test nothing else opens between the queue and the click, so that is fine. The helper assumes the InputBox has exactly one TextBox and a set AcceptButton. If Mono ever leaves AcceptButton unset, the call throws a NullReferenceException, which at least fails loudly.

Other files change along with this one. AlbaranesLineasTests drops its private ResponderInputBox and its inline OnKeyUp reflection. AlbaranesDocumentoTests drops its private Lanzar and its System.Reflection import, and answers the year prompt through Usuario instead of setting DialogResult. A module-level Lanzar could clash with a leftover private one, so every local copy has to go. Teclear in this file also shadows Teclado.Teclear, but the two take different parameters (a String versus a Char), so overload resolution inside the class still works. I still need to check that.

The tests themselves pin the behaviour down. Clicking CheckBanco has to toggle ComboBanco.Enabled both ways. Clicking Logo has to leave an Image set. The card track has to fill Nombre and Apellido1 with "JUAN" and "PEREZ". If the new InputBox answer really presses AcceptButton, these assertions pass just as they did with the title-based version.